In the time conversion helpers, FromExcelTime and FromDAQFactory keep the computed tick offset in a local called long1. That name says nothing about what the value holds. As part of a naming cleanup across DataViewer, the locals should say what they mean. Behaviour must not change.

FromExcelTime scales an Excel day count to ticks using 24*60*60*cTicksSecs. It adds that to a 1900-01-01 base and subtracts 172800*cTicksSecs, two days' worth. FromDAQFactory scales seconds since 1970 by cTicksSecs and adds the result to a 1970-01-01 base. Both keep the intermediate tick count in long1, a name that only restates its type. This fits a wider pass over DataViewer that renames opaque locals such as Seria1, AlAl and sb to names that say what they hold.

I'll rename long1 to ticks in both methods and leave the arithmetic, the casts and the base dates untouched. The local is method-scoped, so nothing outside these two methods is affected. Since only the name changes, a test should show the outputs are identical to before. Useful checks are the two-day offset in FromExcelTime, the 1970 epoch in FromDAQFactory, and fractional inputs truncated by the long cast.